Loading firmware into the FX2, whether to EEPROM or to on-chip RAM, currently reports success even when one of the block writes fails partway through. A half-written image then looks like a good load. An empty image is also accepted, and it has no last byte to mark the end. The load routines should return failure as soon as any block write fails, and they should reject an empty image with a clear log message.

Right now the EEPROM loop and the RunImage loop call WriteEEPROM and WriteOnChipRAM and ignore what they return. The offset keeps advancing, and the method ends up returning whatever follows the loop. A failed block therefore produces a reported success. My plan is to check each return value and return false right away. I don't want to keep going after a failure: carrying on could write later blocks over a gap, and retrying is beyond this fix. In RunImage, returning early means we never reach the step that releases the chip from reset, so the FX2 stays held in reset and doesn't run a partial image. I'll update the comment to say this. The callers of RunImage should probably be checked to confirm they cope with the chip still being in reset after a failure.

The image check already rejects uDataLength >= m_uTotalDasLen. A length of zero passes that check, yet the high mark is derived from the last byte, so I'll reject zero with the log message "Image is empty". Tests should cover three cases: a WriteEEPROM failure on one chunk makes the routine return false, a WriteOnChipRAM failure leaves the chip in reset and returns false, and zero-length data is refused.